The web pages create the EasyAccess.biz business component through the page's Server object, which ties every lookup to ASP-style object creation inside the request pipeline. This form is used across many pages, including this SLA page's business unit, site and organization dropdowns. We want every page to create the component the same way, through the ordinary Visual Basic runtime, instead of through Server. The dropdown contents, query filters, sort order and release of the component after each query should not change. This matters because component creation should be consistent and should not depend on ASP-specific behaviour.

In the sla page, each handler for a business unit, site or organization selection builds one or more dropdowns. Each one calls Server.CreateObject("EasyAccess.biz"), runs EAGet with a WHERE clause, and loops the recordset into list items. Then it sets myKey to Nothing, and the comments say this releases the component once its recordset is closed. The component is late bound: myKey is used as a plain object, and EAGet is called with the session's LoginType, LoginID and SessionID. The ASP-era Server.CreateObject call is the only part tied to the web host.

The need is consistency and independence from that host-specific creation path. Server.CreateObject in ASP.NET goes through the page's HttpServerUtility. It probably also applies its own checks on the component's threading model, which the plain runtime does not. The VB runtime's CreateObject does the same job for a ProgID and returns the same late-bound object. Nothing else in these methods needs Server for this step. Session is still used for the credentials and stays as it is.

I considered two alternatives. One is early binding through an interop reference and New. The code is written entirely against Object with late-bound calls such as EAGet, eaget, CheckCriteria and getGroupNameList. Early binding would mean changing declarations and possibly call signatures on every page, which is far more than this needs. The other is a shared factory helper. That adds a new piece for a one-word difference. So I keep each call site and swap only the creation call, leaving the ProgID string, arguments and cleanup untouched.

There are edge cases. If the ProgID is not registered, CreateObject still raises an error. The existing PROC_ERR handlers in this file should still catch it the same way, though I'd confirm that the message users see is still acceptable. The WHERE clauses, with their doubled quotes, the 9999 row limit and the sort columns stay exactly as they are. So do the SiteID=0 and OrganizationID = 0 filters, and the precedence quirk noted in the site query comment. Setting the reference to Nothing after use is unchanged, so release timing should match. Threading is the one real behavioural risk. If Server.CreateObject was relying on page-level apartment settings for this component, that needs a check on the pages involved.

Every other page that creates EasyAccess.biz needs the same edit: Agents, Problem, Change, auditing, Notification, ChangeApprovals, SLAStatistics, the various association pages, and the admin console. I'll search the project for any remaining Server.CreateObject so none are missed. A test should pin down that choosing a business unit, site or organization fills the site, organization and department dropdowns with the same items and values as before. It should also check that a missing or failing component still reaches the error handler instead of crashing the page.